The retrieval layer no longer builds against the updated shared enums. The `RetrieveTypes` values this file uses for an agent's existing data sources and for a user's private address books have been renamed in the business-layer library. The callers need to use the current names so the project compiles and both lookups keep returning the same data.

Today two calls use old `RetrieveTypes` members. The agent routine passes `RetrieveTypes.AgentDataSourceDictLessAll` to `DataRetrieval.GetAgentDataSources` to get the agent's existing source dictionary. The address-book listing passes `RetrieveTypes.AddrBookPrivate` to `GetUserDataSources` to fill the private entries tagged with `abUser`. The same library rework renames other types used elsewhere, such as `AddressTypes` to `AddressType`, `AddrType.All` to `AddressType.none`, and `OBRouteSrc` to `OBRouteTypes`. So this file is one of several callers being moved over.

I plan to switch to `RetrieveTypes.LicensedPorts` and `RetrieveTypes.UserAddrBooks`, which I take to be the renamed values. I still need to confirm in the library that these are the same retrieval kinds and not different queries, because a silent change in meaning would only show up at runtime. The surrounding logic stays as it is: the `{0}|0` keys and the display format. A test should check that the agent source dictionary and the private address book list match what they returned before.